The export, state-saving, report and file-list code refer to the found-file type only by its short name, `FileItem`. That name probably now clashes with another type of the same name, so the project no longer builds. Every use should unambiguously mean the view-model item.

In this file, `ExportGrouped` takes a dictionary of `FormatDescriptor` to lists of `FileItem`. `DumpToDisk` takes such a list and keeps a local `FileItem item`. Everything relies on the bare name resolving to the view-model class. Once a second type with that simple name is visible through the usings, probably from another namespace such as Imaging or Compression, the compiler can no longer tell which one is meant. A using alias per file would also work, but it hides the choice in the header. Renaming the other type would ripple further. So I qualify each use as `ViewModels.FileItem`.

The signatures have to match their callers exactly. That means `ExportProgressWindow`'s field and constructor, the state save/load helpers and `PendingItems`, `ExportTextService.WriteReport`, and the file list's host interface, casts, pattern matches and converter all need the same qualification. Behaviour should not change. A build of the whole solution, including the new RecoveryView tests that import both namespaces, is the real check.